The garbage state classes cast every state and transition enum value to int before handing it to the FennoDor FSM, whether setting StateType, calling AddTransition or calling PerformTransition. This is noisy, and it lets any int slip through, including values from the wrong enum. The garbage states should pass StateType and TransitionType values directly, so the compiler catches mix-ups.

At the moment GarbageCandidateState sets this.StateType to (int)global::StateType.GarbageCandidate. It registers GarbageToHidden and GarbageToTarget through AddTransition with int casts on both the transition and the target state. In Act it calls fsm.PerformTransition with int-cast values, and the hidden path also passes the extra true argument. The casts are there only because the FSM base API takes ints. The compiler therefore cannot tell a TransitionType from a StateType, and the code reads badly. I can drop the casts and pass the enums directly, but only once FSMState and the FSM accept the enum types. That part lives in other files and probably has to change alongside.

The sibling states need the same edit so they still compile. GarbageHiddenState has StateType, its GarbageToCandidate transition and its PerformTransition call. GarbageDropState has StateType. Any other FSMState subclasses also still need a look. Behaviour should not change: the same transitions, and the true flag still goes to the hidden state. A test should drive Candidate to Target, Candidate to Hidden (checking the flag reaches DoAfterEntering), and Hidden back to Candidate.